The annotation data contract classes (Backward, DefaultValue, Deprecation, SummaryHeader, IndexAttr, StoredProcedure, DoNotAudit) still inherit from CVIMWSDataContractStandard.CSMessageBase. Other data contract areas are moving onto one shared message base. That includes the ValroRen, CNSession, EVGui, CalviTec, BMR and JobManager contracts. Until the annotation contracts follow, there are two parallel CSMessageBase lineages. Code that handles messages through the common base can't treat annotation messages the same way as the rest. These seven classes should derive from the shared AppDataContract base like every other contract. Their serialized shape and class definitions should stay the same.

Each annotation contract in this file has the same shape. It carries XmlRoot and DataContract attributes with an "Annotation_" prefixed root name. It derives from CVIMWSDataContractStandard.CSMessageBase and overrides getClassDef to return a Cdef with the class name, "AnnotationDataContract" and a numeric id. So the base class supplies at least the abstract or virtual getClassDef, and probably the shared serialization plumbing these message types rely on. The seven classes are Backward, DefaultValue, Deprecation, SummaryHeader, IndexAttr, StoredProcedure and DoNotAudit.

The need is consolidation. Elsewhere, contracts that used ValroRen.CSMessageBase, CDotNetXmlBase.CSMessageBase, CVDotNetXMLBase.CSMessageBase, CVDataContract.CSMessageBase, CalviTec.CSMessageBase, BMRDataContract.CSMessageBase and JobManagerDataContract.CSMessageBase are all being pointed at AppDataContract.CSMessageBase. The annotation contracts are one more holdout on a separate base. Any code that checks for, or casts to, the shared base would miss them.

I could add a using alias mapping CSMessageBase to AppDataContract.CSMessageBase at the top of the file and write the bare name. But the SRMReportsDataContract file is losing exactly that kind of alias. The direction is to spell out the fully qualified AppDataContract.CSMessageBase at each declaration, so I do the same here. It keeps each class self-describing and avoids depending on a file-level alias. I change only the base type in each class header. The XmlRoot names, DataMember properties and getClassDef bodies stay as they are, so root element names and class ids don't move.

The risk is that AppDataContract.CSMessageBase might not expose the same members the annotation classes override or call. getClassDef must be overridable with a Cdef return type, and any other overrides further down these classes still need a look against the new base. The project that holds this file also needs a reference to whatever assembly defines AppDataContract. If nothing else still uses CVIMWSDataContractStandard.CSMessageBase afterwards, that reference may become removable, though other files probably still use it and that needs checking. Cdef itself must resolve to the type AppDataContract.CSMessageBase expects. If the old and new bases each have their own Cdef, that mismatch surfaces as a compile error and must be resolved.

For tests, I want to pin down four things. Each of the seven classes is assignable to AppDataContract.CSMessageBase. getClassDef still returns the same name, namespace string and id as before, for example 457312596 for Deprecation. XML serialization still emits the same "Annotation_*" root element with the same attributes. A round-trip through XmlSerializer and through the DataContract serializer produces equal objects.